The diagnosis view sometimes never shows a change in the controller data. If new data arrives while the UI is still displaying the previous snapshot (for example, because a host callback takes a while), the update is read into the same snapshot during that display. The snapshot is then marked clean, so the view keeps showing an out-of-date node state until something else changes. A status change that arrives during a display should still appear on a later refresh. The view also should never show a snapshot that is half old and half new.

timer1_Tick opens by reading the timerBlocked field directly, without taking timerBlockedLock, which the TimerBlocked property uses. The comment there says a stale read only shifts a tick by one interval. The tick then handles a pending reset and bails out when ActData is missing or neither dirty nor in error. Otherwise it disables timer1, builds the config if needed, and updates every NodeItem. If an item is selected it sets ErrorTrigger, then it calls onNewData, and finally sets ActData.IsDirty to false and re-enables the timer.

That only-a-timing-shift assumption is wrong because the acquisition thread changes the snapshot in place. Probably it sets TimerBlocked around each read, but the check happens only once, at the start of the tick. A read can therefore begin after the check, while the tick is building items or is inside the onNewData callback. That read rewrites ActData and probably marks it dirty. The tick then finishes with IsDirty = false and wipes that flag, so the next ticks see clean data and return early, and the new state is never drawn. The same overlap can also show a mix of old and new values within one pass.

My fix is to hold timerBlockedLock for the whole body of the tick. While the tick shows data, the acquisition thread cannot start a read. A tick that fires during a read still sees timerBlocked set and returns at once. Any read that was held back then runs after the tick has cleared IsDirty, sets it again, and the following tick shows it. I considered other options. Making the field volatile only fixes visibility, not the window after the check. Clearing IsDirty at the start of the tick would keep the flag but still allow half-updated displays. Copying the snapshot would be a larger change to how EscData is shared. Because lock releases on every return and on exceptions, the early returns keep working, and a failure still leaves timer1 off and the data dirty, as before.

The main risk is deadlock. The lock is now held across ReInitializeComponent, ErrorTrigger, EscSendMessage and onNewData, which can reach host code. I need to check that nothing reached from the tick waits on the acquisition thread. I also need to check that the acquisition thread never makes a synchronous Invoke to the UI thread while it holds timerBlockedLock. Either would now hang. Monitor is re-entrant on the same thread, so a nested tick from message pumping inside a callback would not block. timer1 is disabled during the work anyway. A slow callback now delays the next read instead of racing with it, which is the intended trade.

Apart from indenting the existing body under the lock, nothing in the tick's logic changes. The old comment about reading without the lock has to be replaced by one that explains why the lock spans the whole tick. I should also look at how the acquisition thread sets TimerBlocked, to confirm it goes through the property and so through the same lock.

A test should serve a healthy data set and wait for the network. In the first onNewData call, it should serve a set in which node 0 changes, then stay inside the callback for a few seconds so that a read would fall inside the tick. After that it must see the SignalViewer panel for node 0 turn Crimson on a later tick. This pins down that a change arriving during a display is shown afterwards and not lost to the final IsDirty reset.